The test helper `Rig.Select` hides the setup steps of the unsaved-edit test inside a shared helper. Tests should spell out their own presenter setup, creating the presenter, picking the instrument and selecting the program, so a reader can see exactly what state the test begins in.

Right now `UnsavedEditOfASavedProgramIsSavedByYesRevertedByNoAndKeptByCancel` calls `Rig.Select(Rig.Model3600Serial, 2, dp)`. That helper builds a `MainFormPresenter` with `dp` and null, finds the instrument by serial, and calls `SelectInstrument(instr, true)` and `SelectProgram(instr.Programs[slot], true)`. The test then reads `SelectedInstrument` and `SelectedProgram` back off the presenter. That round trip obscures which objects the test holds. I'll inline the same steps: construct the presenter, take `b` from `Rig.Find`, select it, take `program` as `b.Programs[2]` and select that. The behaviour stays identical.

After that I'll delete `Rig.Select` entirely so nobody reaches for it again. Before deleting, I need to check for any other callers in the test project. Any I find must be inlined the same way or the build breaks. The test's assertions, including the expected "Setup 2 (Saved Program #2) *" string, stay as they are.